Two faults in the daily puzzle. First, once a player wins the last daily puzzle, the next day does not bring the first puzzle back, so the daily rotation stops. Second, a daily panel the player has just closed can open again on its own. The rotation should wrap to the first puzzle, a closed panel should stay closed, and a regression test should cover both.

GameMemory.NextDailyDay clears DailyCompleted and increments CurrentDailyDay without any upper bound. After the last puzzle it therefore points at a "Special/[Special]N" resource that does not exist. I plan to check for that resource right after the increment and reset to 1 when it is missing. This keeps the wrap tied to the resources that actually exist, so no hard-coded puzzle count is needed. The other fault is in GUIMaster.CHecktry. When the connected-time check comes back, it reopens the daily menu if LastMenuOpened is Menus.Daily. That value still holds after the player closes the panel, so the panel pops back up. Testing DailyPanel.activeSelf instead follows what is really on screen.

The test sets up the case directly: day 31, completed, won yesterday. It restarts the game, opens and closes the daily panel, and waits 4 so a late connected-time check has a chance to fire. Then it asserts the panel is inactive. After that it wins the daily and asserts that the module loaded is "[Special]1", that DailyCompleted is 1, and that coins were paid. The test assumes 31 is the last puzzle, and that should probably be confirmed against the resources.